The LED time-formatting code in this handler is hard to read and maintain. Local variables carry generic names like Temp_Return and Temp_Time that fit neither the member naming style nor each other. The helper methods have an unclear TTLEDTT prefix. The tick count for one second is written as a bare 10000000L literal in several places, and a redundant double cast sits in the decimal-precision computation. I want this section tidied so the names follow the file's Hungarian-style conventions and the second-to-ticks conversion reads as intent. Displayed output must not change.

Right now TimeToLEDTimeText formats the clock for the LED display. It computes a decimal precision as ten to the power of m_lDecimalsUnderTime. It asks TTLEDTTShowDecimals whether decimals should show, and rounds through TTLEDTTRoundTime, using either 10000000L divided by the precision or 10000000L itself as the step. It then builds the string. For whole seconds it inserts a space before the last m_lDigitsRight digits. For decimals it pads left with zeros and right with spaces. The Direction setter does something small and separate: it saves the running state in Temp_Running, stops the keeper, re-adjusts ClockTime around the direction change, and restores the state.

Nothing here is broken in behaviour. The problem is readability. The Temp_ prefix says nothing about type or role, while the fields already use m_o, m_l and similar prefixes. So I rename the locals to sReturn, lDirection, lDecimalPrecision, lTime, sDecimal and sText, and Temp_Running becomes bWasRunning, which also says what the value means. The TTLEDTT prefix on the two helpers is unclear, so I call them ShowDecimals and RoundTime.

The magic number 10000000L is exactly TimeSpan.TicksPerSecond, so I use that constant in all three places: the decimal step, the whole-second step, and the countdown threshold in ShowDecimals. An arithmetically equal constant gives the same results, including the integer division by lDecimalPrecision. The (double) cast on m_lDecimalsUnderTime inside Math.Pow is redundant, because a long converts implicitly to double, so I drop it. Math.Round and the checked long conversion stay as they are. I keep the existing comments, since they describe behaviour that does not change.

I considered a broader restructuring, such as building the string with interpolation instead of repeated concatenation onto sReturn, or replacing Conversions.ToString and Strings.Left/Right with plain .NET calls. That would widen the change and risk subtle formatting differences in these Visual Basic helpers. A pure rename keeps the review trivial.

Renaming the private methods means every caller has to follow. TTLEDTTShowDecimals is only called from TimeToLEDTimeText, and its definition is renamed here too. TTLEDTTRoundTime's definition sits elsewhere in this file, so it has to be renamed to RoundTime with the same signature, and I still need to search for any other call sites. The other files moving with this probably carry the same naming cleanup. I should confirm that nothing reaches these private members by name, for example through reflection.

For testing, the point is that output is identical. A test should pin down decimals appearing while counting down: with a 10 s threshold and one decimal they must start at 9.9 s and never show "10.0". It should cover 5.07 s with two decimals rendering as "5.07", right-space padding when m_lDigitsRight exceeds the decimal count, and 123 with DigitsRight 1 rendering as "12 3". It should also check the empty string when m_TimeEmpty is set, and that changing Direction while running keeps the keeper running afterwards.